The tire-grounding check quietly does nothing when the car controller or any of its four wheel colliders is missing. A half-configured car then just loses its grounded count with no warning. Missing wheel setup should surface as an error instead.

Right now `Update` fetches the `RCC_CarControllerV3` every frame. It returns early if the controller or any of `FrontLeftWheelCollider`, `FrontRightWheelCollider`, `RearLeftWheelCollider` or `RearRightWheelCollider` is null. `onGround` also treats a missing inner `wheelCollider` as not grounded. Both guards hide setup mistakes. A car missing a wheel either skips the whole count or reports fewer grounded wheels, and nothing in the console points at the cause.

I'll drop both guards so a missing reference throws where it is first used. The alternative is logging a warning inside the guards, but that still leaves the check half-working and is easy to miss. Every car that carries this handler is probably expected to be fully wired, so that needs a look across the prefabs. A test should confirm that a complete car still counts all grounded wheels, and that a car missing a wheel collider now fails loudly instead of silently.